Several UI tests repeat the same setup by hand. They build and show the main window with its FormClosed handler unhooked, and they rebuild the path of the export folder under the startup path. Put this boilerplate in the shared test helpers once, so the tests stay short and consistent.

Today Ui.Open resets the token, banben_Array and appInfo.dic1, then creates an Fm_Caiji, calls Unhook and shows it. One settings test needs a window shown with settings it has just loaded via AppInfo.Load, without that reset. So it does the new-Unhook-Show steps inline, and they can drift from Open. I'll split the tail of Open into a public Show that returns the unhooked, shown form. Open does its resets and then returns Show(). The reset has to stay outside Show, or it would wipe the restored settings that the test checks.

The "导出文件" folder under Application.StartupPath is also spelled out in several tests: the open-folder test and the save-to-file tests. I'll expose it as an ExportFolder property. Then the folder that 打开保存位置 opens and the one the save-to-file tests write to are named in one place. The callers have to switch over. No behaviour changes, so the existing assertions, such as the restored "10", "5" and "3" values, should pass unchanged.